The authors page comes up empty. The controller looks up the author whose id is 1 but never hands that result to the page, so visitors see no name at all. It should show that author's name.

Beyond this, most of the shop's ordinary pages have no test coverage, which is how a break like this goes unnoticed. The suite should cover the category listing, book detail and buy pages, search, the item pages, the plain Contact and subpage pages, adding to and removing from the cart with its bill, and checkout for saved versus wrong credentials.

In `getAuthors`, the controller builds `author` from `cx.Authors.Where(s => s.Aid==1).ToList()` and then returns a bare `View()`. The query runs, but its result is thrown away, so the view gets no model and cannot print a name. The fix is to return `View(author)`. I am keeping the query in the controller and passing it through, rather than having the view fetch its own data. The action already does the lookup, and passing it on is the smallest change that makes the page honest.

A test for this exposes a problem in the shared setup. Right now the fixture only calls `nextval` on `Authors_Aid_seq` to leave a gap in the author ids, the way a failed insert would. That advances the sequence without creating any row, so on a fresh database there may be no author with `Aid` 1 at all. Even with the controller fixed, the page would have nothing to show.

I still want the gap, because something presumably relies on ids not being contiguous. So the setup will insert two authors named "Filler" plus the run suffix, then delete the one with the highest `Aid`. On an empty table this leaves Aid 1 in place and puts the next id past the deleted one. If the table already holds rows from earlier runs, Aid 1 is whoever was first. For that reason the test will not assume the name is "Filler". It reads the name for `Aid` 1 with `Sql` and expects it inside a `<p>` on `Home/getAuthors`. That holds on both fresh and reused databases.

While I'm adding tests, I'll cover the other pages that have none. They all wait on the shared `books` fixture, which uploads Alpha into category 1 at price 10 and Beta into category 2 at price 20.

- `Home/category/1` should list Alpha with its price and must not show Beta.
- `Detail` and `Buy` should carry Alpha's heading, and `Buy` should link to `/Home/Cart/` with the book id.
- Search with Alpha's name minus its last character should find Alpha but not Beta. This pins prefix matching, which probably relies on the run suffix keeping Beta's name from sharing that prefix.
- `getItem` should return JSON whose `Price` is 20 for Beta.
- `searchpro` should return the quoted name.
- Both `getItem` and `searchpro` should return `false` for an unknown name.
- `det` and `show_item` should produce the heading, image tag and price, in that order, with newlines between them.
- `Contact` and `subpage` only need to open.

The cart test needs a known starting state, so it first calls `Home/logout`, which I expect to clear the cart and reset the total to 0. It then adds Alpha twice and Beta once. Adding should land on the Bookshop page. `showcart` should then list three "Remove" links and a bill of 40. Removing Alpha once should leave two items and a bill of 30. That pins down that remove takes out a single copy and subtracts its price, rather than dropping every copy of that book.

Checkout gets a last test. I'll save a user through `Home/Add`, confirm the checkout page points at `/Home/order`, and post the order twice. With the right password the order should be taken. With a wrong password the user should land back on the Order page. The order post uses a lowercase `password` field while `Add` uses `Password`. I'll match what each action binds, and that binding is worth a look.